When a general setting gets an out-of-range value in the property grid (alias too long, a non-ASCII password, a radio ID or number past its limits, or an unknown choice), the refusal currently shows up as an exception. Under Mono the grid does not report that exception, so the user gets no explanation. The user should see a message that says what is wrong and which range is allowed, and the setting should stay as it was.

Right now SettingDescriptor.SetValue throws ArgumentException(InvalidText()) in all three branches: Number when n is below min or above max, Choice when the text is not in texts, and the default text branch when TextFits fails. The class comment relies on the grid to report that exception. Mono's grid does not, so the message never reaches the user. I could catch the exception higher up, but the grid is where it gets swallowed. The simplest fix is for each branch to show InvalidText() in a MessageBox itself and return early. Returning before `stored` is assigned means nothing gets written, so the old value is kept. The normal path, including rounding down to the step, stays the same. The class summary has to change to match.

The existing test uses Assert.Throws for six bad values, and that no longer fits. It has to run all six under TestUtil.AnswerDialogs, which probably collects the text of each box and dismisses it. The test should check that there are exactly six boxes, one per refusal. It should also check the full text of one of them: the RadioID box must read "对讲机ID: 无效的值 (1 - 16776415)", which pins down both the label and the range. Finally, a valid 16-character alias must still be accepted without raising a dialog.